The app's video and timer screens can't tell each other about several events. These include a timer ending on its own, an overlay being shown, locked or hidden, the player loading, resume being offered, picture-in-picture mode, playback state, and the client screen needing a refresh. Without this, those features can't be coordinated.

PubSubMessages is a static class of string constants used as message keys for publish/subscribe. Each key is defined as nameof of itself, such as REDIRECT_FROM_WEBVIEW, CLOSE_VIDEO and BACK_BTN_PRESSED. The new overlay, timer and player behaviour needs keys that don't exist yet. I'll add them in the same nameof pattern so the key string always equals the constant name. That keeps the style consistent and avoids typos in raw strings that publishers and subscribers would have to match by hand. I'm spelling the picture-in-picture key IS_PINETURE_MODE. The name is odd, but since it goes through nameof, whatever is written is the exact key value, so every caller must use the same constant.

The other files that publish and subscribe to these keys still need wiring, and I'll need to check them. I also have to confirm that no existing key already uses one of these string values, since a clash would route messages to the wrong handlers. A quick test could assert that every constant's value is unique and equals its field name.